The generated interface wrapper for IService no longer builds against the current IL2CPP interop binding. Its calls to il2cpp_runtime_invoke (in GetInvoker0, GetInvoker1, Init and UnInit) pass the native-exception slot in a form the binding's signature probably no longer accepts. The same mismatch affects the other generated interface wrappers. I want this wrapper to compile again and keep its current behaviour: a native exception is still rethrown as a managed one before any result is used, and a zero delegate pointer still comes back as null. That matters because the whole interop layer has to build as one unit.

Each method in Wrapper_IService follows the same pattern. It sets up a local IntPtr ptr initialised to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer (IntPtr.Zero for the static GetInvoker methods, Il2CppObjectBaseToPtrNotNull(this) for Init and UnInit) and a null argument array. It passes ptr by ref as the exception slot and then hands ptr to Il2CppException.RaiseExceptionIfNecessary. The GetInvoker methods map a zero return pointer to null. Otherwise they fetch a pooled wrapper through Il2CppObjectPool.Get.

The sibling wrappers (IDisposable, IInput, the XD_BaseFramework import and the IMemoryReference wrapper) are all moving from ref to out at the same parameter position. That strongly suggests the binding's exception parameter is now declared out, probably because the native side always writes it. With that declaration, a ref argument is a compile error. Nothing about the runtime semantics changes: the callee still fills the slot, and the caller still inspects it immediately afterwards.

I could add a ref-taking overload to the IL2CPP binding so that old call sites keep compiling. I'd rather not. That would leave two entry points with identical behaviour and hide which contract is the real one. Since the generator's output is being aligned everywhere, switching each call site to out is the smaller and more consistent move. I'll keep the IntPtr ptr = IntPtr.Zero initialisation. With out it is redundant, because the callee must assign the variable, but it is harmless. Keeping it also keeps this file shaped like its siblings, which also initialise the slot to zero, though the XD_BaseFramework and IMemoryReference wrappers use default(IntPtr). The rest of each method stays exactly as it is: the pointer checks, the exception raise and the null-versus-pooled return.

For edge cases, the definite-assignment rules for out mean ptr is guaranteed written before RaiseExceptionIfNecessary reads it, so no path reads a stale value. Init and UnInit still call Il2CppObjectBaseToPtrNotNull(this) before invoking, so a collected or stale wrapper still fails before the runtime call. The intPtr result in Init and UnInit remains unused, as it is now. Beyond this file, every other generated wrapper that calls il2cpp_runtime_invoke needs the same treatment. Some are changing alongside this one, and the remaining wrappers still need a look so that nothing passing ref is left behind.

A test should pin down several things. The interop assembly compiles with no remaining ref call sites to il2cpp_runtime_invoke. Calling Init or UnInit on a method that throws natively surfaces a managed Il2CppException. GetInvoker0 and GetInvoker1 return null when the runtime hands back a zero pointer, and return the same pooled instance on repeated calls for a non-zero pointer.